Several game setup routines build the same white fade overlay by hand: a sprite added, made fully transparent white, and deactivated. The same three steps are repeated for each game, which invites drift. Each game should get an identical fade from a single shared definition.

Right now this setup method creates game.whiteFade by calling Add<SpriteRenderer>("whiteFade"), then sets its color to new Color(1, 1, 1, 0) and deactivates its gameObject. Other game builders in the Play namespace do exactly the same for whiteFade or for a field called white. The repetition is the whole problem. If someone changes the starting alpha or forgets the SetActive(false) in one place, that game's fade starts visible or behaves differently from the rest.

The builder class already wraps repeated pieces in static helpers such as Effect, Clip and Lives, so I'll follow that pattern. I'll add a static WhiteFade(name) helper next to them that does the same three steps and returns the SpriteRenderer. Each call site then becomes a single line. The name parameter has to stay, because some games use "whiteFade" and others use "white", and the object name probably matters to whatever looks it up later. The resulting object must be the same as before, so a check should confirm that the sprite exists, has the given name, has alpha 0 with white RGB, and starts inactive.